The server login tests have a config-loading helper that is internal and static and takes the game manager as an argument, as if other test classes relied on it. The start tests now go through the real launcher instead, so the helper should belong only to this test class.

Today `LoadConfigData(ProjectXGameManager)` is an internal static helper. It runs the asset bundle manifest indexing to completion, then calls `StartLoadConfigData` on the manager it is given. After that it ticks `ResourceManager` until the load callback fires or 100000 iterations pass. The constructor calls it with `m_gameManager`, which it has just created and asserted non-null. The start tests now launch `ProjectXGameLauncher` on a GameObject and run frames until the login task, or the station, is running. They probably have no further use for this shortcut, so its internal, static form no longer has a reason to exist.

I am making it a private instance method that reads `m_gameManager` directly. The only call site passes that field anyway, and dropping the parameter means nobody can hand it a different manager. Before narrowing the visibility I still need to search the test project for other callers of `LoadConfigData`. The helper's behaviour does not change. The existing setup assertions on indexing, `StartLoadConfigData` and the loaded result still check that configuration loads.